When HE4 applies, the generated DB_HE_esp_gen.rtf document strings together the texts for the general conditions and the pump components without a separator. In the RTF, a paragraph break then runs straight into the next word (e.g. "\parLa"). The break control word fuses with the text, so the words run together or are lost. The generated document should keep these texts properly separated.

When the HE4 options are selected (minimum solar contribution, user-defined component conditions, pump materials and nominal flow), the memoria builder concatenates several fragments for the general conditions and the pumps. It probably joins them with "\par" directly before the next fragment's text. RTF reads "\parLa" as one unknown control word, not as a paragraph break followed by "La". I need to find where these fragments are joined and emit a delimiter after the control word, either a space or a separate group. The same joining pattern may exist in other HE sections, so those need a look too.

The test should drive the form through those four radio buttons, then click btn_Visualizar and reload DB_HE_esp_gen.rtf. It should confirm that the "{\b Condiciones generales}" heading appears. It should also assert that no "\par" is followed directly by a letter. The legitimate "\pard" control word, followed by a non-letter, must be excluded so the check only flags real fusions.